Several test classes each carry their own copy of the same helper for reading a TMP_Text label, and two of them define near-identical checks for whether the background music is paused, differing only in the FMOD event path. LevelRulesTests even reaches into LevelTests to borrow its copy. The tests should share one version of each helper so they stay consistent and easy to maintain.

Today LevelTests, TitleTests and PlayerTests each declare an identical Text(name) that finds an object and returns its TMP_Text text. LevelRulesTests has no copy of its own and calls LevelTests.Text. LevelTests and TitleTests also each define a MusicPaused() that picks the single RuntimeManager instance matching a path and reads getPaused. The only difference is the path: "event:/BGMEvent2" in one and "event:/BGMEvent" in the other. All of these classes already derive from GameTest, which holds Find, so that base class is the natural home. I'll move Text there, and turn MusicPaused into a protected static that takes the event path. Baking a fixed path into the helper wouldn't work, because each scene plays a different event.

GameTest then needs using directives for System.Linq, FMODUnity and TMPro. Each call site in LevelTests and TitleTests passes its own path, and LevelRulesTests calls the inherited Text directly. The helper keeps using Single, so it still throws if no instance, or more than one, matches a path, just as before. This is a refactor only, so the existing pause and resume assertions should pass unchanged. If they do, that shows each call site still points at the same event as before.